The remaining-time estimate in the imaging progress code keeps its seconds result in a local variable called `num`, which says nothing about what it holds. Give it a descriptive name so the calculation reads clearly. The behaviour and the displayed remaining-time text must stay exactly as they are now.

The method divides `elapsed.TotalSeconds` by `sectorsDone`, multiplies by the sectors still left (`totalSectors - sectorsDone`), and truncates the result to a long held in `num`. That value goes straight into `TimeSpan.FromSeconds` to set `remaining`. If `remaining.TotalSeconds` is positive, the text is then formatted as hours:minutes:seconds. The only problem is readability: `num` does not say that the value is an estimate of seconds remaining. I rename it to `remainingSeconds`. I am not touching the arithmetic, the cast, or the formatting.

This is a pure rename of a local, so nothing outside the method is affected, and callers still get the same `remainingTimeText`. I am deliberately not changing the division or the truncation while I am in here, so that behaviour stays identical. No new test is needed, but any existing check of the formatted remaining time should still pass unchanged. The other edits that go with this are probably similar clean-ups and still need their own look.